The game updater tests wait for an error box by passing a window title to a helper, then close that box by pressing Return on it. The shared helpers are becoming general xdotool searches, and the new launcher tests need them too. These tests have to follow that shape and keep checking that the updater shows its FTP error box, that the box is dismissed, and that the updater then exits.

Right now both updater tests call `AppFolder.CloseBox(AppFolder.WaitWindow(AppFolder.ErrorCaption))`. That works because `WaitWindow` wraps a title regex in `--name`, and `CloseBox` takes the box's window id, focuses it and sends Return. I'm changing `WaitWindow` to take a full xdotool search string. `ErrorCaption` becomes `ErrorBox`, which also limits the search to `--maxdepth 1`. `CloseBox` will take no argument: it finds the visible OK button, focuses that, presses Return and waits for the button to disappear. So every caller has to wait for the box first and then close it without passing an id.

I keep the `WaitWindow(ErrorBox)` call even though `CloseBox` finds the OK button on its own. It still checks that the error box, and not some other dialog, actually appears. Only one box is probably visible at a time, so looking up the OK button without scoping it to the box should be fine. The checks after closing stay the same: the updater exits within 30000 ms, `version.txt` is absent in the first test, and `update2.dat` is empty in the second.